Calling `AppItem.ToString()` fails when `Url` is null; it should print "url: null" instead. The dictionary formatting also strips trailing commas and spaces from the last value, not just the separator. Logging an item should never throw, and it should show the data faithfully.

Today `ToString` passes `Url` straight to `DictionaryToString`, which loops over the dictionary with foreach. A null `Url` therefore throws a NullReferenceException instead of producing text. I'll guard the call in `ToString` and print "null" for a null map. I'm not changing the helper's contract, because it is only meant to format a real map.

The second problem is `TrimEnd(',', ' ')`. It removes every trailing comma and space, so a final value such as "a, " loses its own characters. Each entry appends exactly ", ", so when the map has entries I'll cut exactly two characters. When it is empty I'll leave the prefix untouched, so the empty case should format as it does now.

The test sets `Url` to null and checks the exact string "AppItem{url: null, version: 10007}". A case with a trailing comma or space in the last value would also be worth covering. Related null handling is changing elsewhere too: `Task?.Id` in another model's `ToString`, and a null `Release_notes` in the device's `isValid`.